The wrapper's lifecycle state is unreliable. IsInitialized reports true after SAVAPI_initialize fails, and it stays true after Uninitialize. With on-access scanning enabled, shutdown can fail in two ways. A scanner's uninit callback may refer to an instance that a later Initialize no longer tracks, which throws inside a native callback. Shutdown also touches the scanner-list mutex after it has been disposed, or when it was never created. Initialize, Uninitialize and re-Initialize in any order should leave IsInitialized accurate and release every on-access scanner without exceptions.

Initialize assigns globalInitProperties before any native call, so a throwing SAVAPI_initialize still leaves IsInitialized true. Uninitialize never clears that field. I'll assign it only after CheckResult on SAVAPI_initialize succeeds, and set it to null right after SAVAPI_uninitialize. The basic init test should then assert IsInitialized is false after Uninitialize.

The on-access path is worse. Initialize replaces onAccessPtrScanners with a fresh list, so scanners created under an earlier Initialize are no longer tracked. When the native side later calls OnAccessUninitCallback for one of them, Find returns null and the chained .scanner.Dispose() throws inside a native callback. Even when Find succeeds, the entry stays in the list, and the lookup does not take onAccessPtrScannersMutex, although additions do. A bare null check would stop the crash but leave stale entries and an unsynchronised read. So I'll take the mutex, find the entry, remove it, release the mutex, and dispose the scanner through a null-conditional. That drops untracked handles and keeps the list consistent with the additions. Disposing outside the mutex keeps the critical section small.

That callback now needs the mutex during shutdown. Uninitialize currently disposes onAccessPtrScannersMutex before SAVAPI_OA_uninitialize, which is when the uninit callbacks fire, so they would hit a disposed mutex. Dispose has to move after the OA uninitialize. The mutex is also null when OnAccessCreateScanners never ran, so the dispose needs a null-conditional too. Otherwise shutting down OA without creating scanners throws.

For tests, the on-access test should Uninitialize and re-Initialize after the failing OnAccessStartScan before creating scanners, so the creation count is checked against a clean start. A second sequence should pin the orphaned-handle case. It enables on-access, creates scanners, calls Initialize(1) to drop the tracked list, then calls Uninitialize, which must not throw. In the related option-setting code, successful sets are checked and recorded under the scanner lock rather than after releasing it, so replay sees a consistent state.